The return reconciliation preview in ReturnReceiptService copies `customerId` into a local alias named `ct0`, and uses that alias both for the candidate search and the error log. The name looks like a cancellation token right next to the real `ct`, so it confuses readers. Use the customer id directly so the method reads clearly, with no change in behaviour.

Near the top of the preview method, `customerId` is copied into a local `ct0`, on the same line that computes `invDate` from `invoiceDate.Date`. The alias is read in two places. One is the `GetPotentialReturnsAsync` call in the "MalKabulYok" branch, where the real cancellation token `ct` is passed right beside it. The other is the `_logger?.LogError` call in the catch block that turns every failure into a "MalKabulYok" preview. The naming matches the token convention, so `GetPotentialReturnsAsync(ct0, invDate, db, ct)` reads as if two tokens are being passed. That is the whole problem. Behaviour is fine, but the next person to touch this could easily mix them up. The lines I'm working with don't show `customerId` being reassigned, so dropping the copy and using the parameter at both sites is probably equivalent. I'd still check the rest of the method before relying on that.

I'm keeping `invDate`, because it carries a real change: only the date part is used for the candidate search, as the comment says. Giving the alias a better name would also fix the confusion, but it would still be a redundant variable, so removing it is simpler. If `ct0` is referenced anywhere else in the method, that spot has to change too, or the code won't compile. No test should change. Existing tests for the candidate lookup and for the catch path should still pass without edits. That includes the case where cancellation through `ct` ends up as a "MalKabulYok" preview with the customer id in the log.